When one of the grid builders gets a data table with no rows, it returns markup that opens the table and its body but never closes them. Whatever the page renders after the grid can end up nested inside a table that is still open. Separately, the expand button on parent rows is written without the closing bracket of its opening tag, so browsers misread the button and its onclick. Empty grids should come back as complete, well-formed tables, and the expand button's markup should be valid. That way the page layout and the tree expansion behave predictably.

Each grid builder in this class follows the same shape. It appends the table's opening tag and the header cells, then appends "</tr></thead><tbody>". After that it checks datatable.Rows.Count > 0. In the else branch it simply returns sb. The comment above that check says it outright: with no rows, the builder is returned as it stands after the header. For an empty data set, the caller therefore receives a fragment whose tbody and table are still open. That fragment is probably injected into the page as is, so the browser has to guess where the table ends. Anything rendered after the grid can be swallowed into it.

The second problem sits in the parent-row markup that several builders emit for tree grids. The button's opening tag ends with the onclick attribute, followed by "'   </button></td>". There is no ">" closing the opening tag. The parser then reads the closing button tag as part of the start tag, and the result depends on how forgiving the browser is. The expand button that calls loadChildPanal can render oddly or lose its click target.

My fix for the empty case is to append "</tbody></table>" in each else branch right before returning. I could restructure every method so the closing tags are appended once after the if/else. But the non-empty branch probably already finishes the table and returns on its own path, and each method is long and repetitive. Moving the return logic around in a dozen near-identical methods risks changing the output when rows are present. Closing the tags in the empty branch keeps that path exactly as it is. I update the comments to say that only the closing tbody and table tags follow the header. For the button, I insert the missing ">" so the tag reads "...)'  > </button></td>". The attributes, ids and onclick arguments stay exactly as they are.

Some edge cases need care. A builder whose header opens extra wrappers, such as panel divs, needs those closed as well in the empty branch. None of the builders I'm changing here seem to do that, but I check each one. The catch block still returns null on an exception, which the sibling documentation already says callers must handle. I leave that alone. Columns hidden through columnHide don't affect the closing tags.

The same pattern exists in the sibling model files, and they need the matching treatment. Their else branches get the closing tags. One builder there, which opens wrappers before the table, needs "</tbody></table></div></div></div>". Builders that never opened a tbody need one opened, and rows need a "<tr>" where it was missing. There is a stray "<tr class='data-row'>" opened after each row in one of them that has to go. The attendance approval summary changes from "open tbody" to "empty tbody". The other copy of the malformed loadChildPanal button gets the same ">" fix. Views that relied on the unclosed output, for example by appending their own closing tags, probably need a look.

For tests, I would feed each builder an empty DataTable that has the expected columns. I would assert that the result ends with "</tbody></table>" and contains exactly one "<table" and one "</table>". For a table with parent rows, I would assert that the loadChildPanal call is followed by "' " and a ">" before "</button>", and that the output with rows is otherwise unchanged. Running the generated string through an HTML parser and checking that the table has no stray children after it would pin down both fixes.